The log data type values go by many inconsistent names across the code: Production, PMins, E_OR_V1, PRODUCTION, Electricity, ELECTRICITY, Cost. This makes it unclear which tariff a lookup actually means. The production tariff in the pages code should use the same clearly named production type as everywhere else. Otherwise the saved production tariff and the "has producers" checks may not agree.

When the current tariff is saved, the code looks up a production tariff for today with PWTariff.GetByDate and PWEnum.LogDataType.Production. If the result's Id is 0, it clones the usage tariff, sets Type to that same enum value, appends "(Production)" to the name and zeroes CO2PerkWh. Elsewhere the LogDataType members are being consolidated into descriptive names, with ElectricityProduction used for the panel and popup checks on _hasProducers. If this file kept the old name, the tariff it creates could use a different type from the one those checks query. That depends on whether the old aliases share a value, which I still need to check. It also would not compile once the old member is gone.

I replace both uses here, the lookup and the Type assignment, with ElectricityProduction. That keeps the lookup and the cloned record consistent. Nothing else changes: an existing production tariff is still left alone. A test should save a tariff with no production tariff present. It should then confirm that exactly one production copy exists and that GetByDate(DateTime.Now, ElectricityProduction) returns it with an Id above 0. A second save should not create another copy.